When an existing administrative unit element is saved again, for example renamed by another user, its creator and creation date get overwritten with the editor and the save time, and no modification date is recorded. Edits should keep who created the element and when, and should record when it was changed.

Right now the save path always sets id_persona_crea to the current UserID and fecha_creacion to the current date, whether AUEID is 0 (a new element) or the ID of an existing one. Any rename or reparenting by someone else therefore rewrites the audit fields as if they had created it, and fecha_modificacion is never touched. The code already uses an ID of 0 to mean "new", the test the later queuing logic applies to the entity's own ID, so I branch on AUEID == 0. New elements get the creator and creation date. Existing ones get only fecha_modificacion, and their loaded creator fields stay as they are. The parent guard, bit_Generico and bit_Activa are not affected.

Whether a modifier-person column exists and should also be set still needs a look. A test should create an element as one user, then rename it as a second identity. It should assert the new name, that id_persona_crea is still the first user, and that fecha_modificacion is no longer null.